The in-memory chunk cache can serve bytes that do not match the etag they are stored under. When an object changes in S3 and a fetch with If-Match fails with 412, the cache fetches again with no precondition and stores the newer bytes under the old etag. Readers then get data from one version labelled as another. Separately, when a chunk key is written a second time, the running byte total counts both copies, so the cache's size accounting drifts upward. Both problems should be fixed so that cached bytes always belong to their etag and the total stays accurate.

Right now FetchChunkAsync sends the candidate etag as If-Match. When that throws S3PreconditionFailedException, it logs and retries FetchRangeAsync with a null etag, which returns whatever version is current. A 416 on that retry is turned into an empty array. The comment there says it outright: the bytes are still cached under the etag the caller passed in. That is the bug. Once the object has changed, the chunk entry keyed by the old etag holds bytes from the new version. Any reader that trusts the etag-to-content mapping, for example by stitching chunks from one version together, can end up with a mix of versions.

The fix is to stop falling back. On 412 I log that the object changed since the etag was observed and rethrow. The caller can then reconcile the new etag and fetch under the correct key. I don't want to look up the new etag inside FetchChunkAsync and re-key the entry there. The method's contract is to fetch for one key and one etag, and reconciliation probably belongs to the caller. Whether every caller of FetchChunkAsync, on both the warming path and the foreground path, handles an escaping S3PreconditionFailedException still needs checking. If one swallows exceptions generically, that is acceptable. If one lets it reach a user read, it may need its own reconcile-and-retry. The 416 handling in the unconditional retry goes away along with the retry. The doc comment and the inline comment both describe retrying, so both need rewriting.

The second issue is in the two insert sites, the background warming path and the foreground path. Each one assigns _chunks[ck] and then adds bytes.Length to _totalBytes. If ck is already present, for example because two concurrent fetches of the same chunk both complete, the old entry's length is never subtracted. _totalBytes then overstates memory use. That skews the MaxChunkCacheBytes cap checks and eviction. Under the lock, before overwriting, I subtract the existing entry's Bytes.Length when TryGetValue finds one. The foreground path runs eviction right after the insert, so its byte count must already be correct by then.

Tests should cover three things. First, a 412 from the conditional fetch surfaces as S3PreconditionFailedException. Second, no entry is cached under the stale etag, and no unconditional request is issued. Third, inserting the same chunk key twice on either path leaves _totalBytes equal to the size of the single stored entry, not the sum of both.